The IIS 6 site code still calls the old ASP.NET version helper. That helper has moved to the shared Cysafen.Knight.Core.WebComponent library under a new name, so this file no longer builds. Reading and setting a site's ASP.NET version needs to keep working exactly as before.

This IIS 6 file fills in siteinfo.DotNetVersion by calling IISOperator.GetSiteAspnetVersion with the site ID. On save, after the root is committed and closed, it calls IISOperator.SetSiteAspNetVersion with the new version. The file's own comment says the enclosing method either returns true or throws. The class behind those calls is being moved into the shared core library as DotNetAssist, in the Cysafen.Knight.Core.WebComponent namespace. It still has the same static methods, and its service checks now go through SystemService. The old type name will probably be gone, so these call sites must follow.

I could alias the old name, but the other callers of moved helpers, such as Permission and MsSql, are updated directly. So I'll add the using for the new namespace and point both calls at DotNetAssist, leaving their order and arguments alone. The version must still be set only after the root commit, and the method still returns true afterwards. Other IIS files may call the old helper too, so that needs checking. A test should confirm that reading and setting a site's ASP.NET version give the same results as before.